The Roslyn-based analyzers spell out fully qualified framework type names such as "Microsoft.AspNetCore.Mvc.NonActionAttribute" and "Microsoft.AspNetCore.Routing.IEndpointRouteBuilder" as string literals, repeated across many files. A typo or a rename in any one copy silently breaks discovery. Every analyzer should draw these names from one shared definition, and behaviour should stay exactly as it is.

In EntryPointDiscovery, action-method filtering checks for NonActionAttribute by its full name. The minimal-API scan treats a receiver as an endpoint builder when it implements IEndpointRouteBuilder or its display string equals that name. Both names are inline literals, and the interface name appears twice in one expression. The same literals recur in ControllerAnalyzer and MinimalApiAnalyzer, and similar framework type names recur in PipelineAnalyzer and DtoMappingAnalyzer. A misspelled copy would not fail loudly. It would just stop matching symbols. I want one static class of constant strings, WellKnownSymbols, and every call site referencing it.

I'm keeping strings and not resolving INamedTypeSymbols through Compilation.GetTypeByMetadataName. AttributeHelpers.HasAttribute, ImplementsInterface and IsOrDerivesFrom all take names, and the display-string comparison needs the name as well. Switching to symbols would change the helpers and their semantics, which is out of scope. The values must be const so they stay usable where literals were. Each constant has to match the old text exactly; any drift changes results. The existing tests that discover controllers, NonAction exclusions and MapGet calls on an IEndpointRouteBuilder-typed receiver should still pass unchanged.